The shared base class that every contacts provider and pipe service derives from, and whose static FormatError builds error replies, carries the placeholder-style name FooDispatcher. It says nothing about what the class does, and it turns up everywhere: providers, the named-pipe string server, control and port services. Give it a name that says it dispatches commands, with behaviour unchanged.

In this provider the FooDispatcher.FormatError helper builds every error string. That covers GetProviderInfo's "Not implemented.", the missing 'phone' argument, a null _iop, "Contact not found!", and the two "folder not set" paths after _otl.SetFolder fails. Nothing is wrong with how it behaves. The trouble is the name: Foo says nothing, and this type is what ContactsServer derives from and what NamedPipeStringServer holds as its Dispatcher. CommandDispatcher says what it is, a thing that takes incoming command requests and answers with strings or formatted errors.

I'm doing a plain rename, not a wrapper or alias. A leftover FooDispatcher subclass would only keep the bad name around. That means every reference has to move together: the class declaration itself, the ContactsServer base, the nested PortProvider and Control services, the NamedPipeStringServer field, property and constructor, and every FormatError call across the Outlook, WAB and Google providers. The error text must stay exactly the same, because callers probably match on it. The build is the main check, since any leftover reference will fail to compile. It still needs a search over the whole tree, including anything that loads the type by name through reflection or config. A test should pin down that FormatError output and the dispatch over the pipe are the same as before.